After a template is loaded, its preview PNG (the BP.png next to it, or the .png sharing the script's name) stays locked by the program. Users cannot overwrite, rename or delete that image until the app closes. Loading should release the file once the preview is built.

Both image branches call Image.FromFile on the PNG and pass the result straight into GenerateTemplateImage. Nothing disposes the source image. GDI+ holds the file open for as long as an Image from FromFile is alive, so the lock lasts until the finalizer runs, which may never happen in practice. Wrapping each FromFile in a using block and building the template image inside it releases the handle as soon as GenerateTemplateImage returns. I could load through a stream or copy into a new Bitmap instead, but a using block is the smallest change and fits the code as it is.

The one risk is if GenerateTemplateImage keeps a reference to the source, or returns it inside Template.Image. TemplateProperties.Image then reads Template.Image.Image after disposal, so I still need to confirm that method draws into a new bitmap. A test should load a template, then delete or overwrite the PNG, and check that Template.Image.Image still renders.